Several position- and absence-code lookups in the service layer, and the data-access and result methods beneath them, name their id-list parameters with the unclear word "pelrimex" (for example positionPelrimex and absenceCodePelrimex). Doc comments use the same word, including one that says a public overload "takes position pelrimex". Anyone reading the signatures or IntelliSense has to guess what is expected. These parameters and comments should plainly say they take ids, matching the positionsIdList parameter beside them. Behaviour must not change; only the naming and wording should become clear.

Today ListAvvikByPositionAndAbsenceCode, in its public and internal overloads, takes absenceCodePelrimex and hands it unchanged to ListAvvikByPositionAndAbsenceCodeCore. ListAvviksForPositions does the same with positionPelrimex and ListAvviksForPositionsCore. The Core methods pass the lists on to _avvikSqlDb. There, ListDeviationsByPositionAndAbsenceCode and ListAvvikByPositionIdList use the same word, and so do ListDayResultsForPositionsInInterval and ListResultsInfoInPeriod in the results service. The lists are plainly ids: they feed "ansatt_nr in (...)" clauses and GetInPart calls. The code already has positionsIdList next to them, so "pelrimex" adds nothing but confusion.

I'm going with a pure rename to positionIds and absenceCodeIds. I'm not touching the method names or types, and I'm not reworking the overload pairs. Each caller and callee pair in the chain has to be renamed together so the wording stays the same from the service down to the SQL layer. I'll fix the doc comments that say "pelrimex" at the same time. That includes the summary about the overload that takes position ids, and the data-access comments about how the ids reach the query. The absenceCodesList parameter in the data layer already reads fine, so I'll leave it alone.

Renaming a parameter doesn't change what any method does, but two things need a look. First, C# callers that pass arguments by name, such as positionPelrimex: something, will stop compiling. Since some of these methods are public, I should search the whole solution for named-argument uses. Second, the [Log] attribute and Log.TraceEntry may record parameter names. If so, log output will now show the new names, and anything that parses those logs may need a check. There may be more occurrences of "pelrimex" further down the data-access file, so I'll search the whole project for the word, not just the hunks I'm editing.

No behaviour changes, so a test mainly has to confirm that the build succeeds and the existing tests pass. Beyond that, it's worth a test that ListAvvikByPositionAndAbsenceCode still returns every absence code when the code list is empty. The renamed argument must still reach ListDeviationsByPositionAndAbsenceCode, where a null or empty list adds no code filter.